The dashboard view no longer builds. Each dashboard card's template asks for a nested item template that renders the card's child buttons, but that template is not defined. The card template also reads resource-lookup and owning-view state that it never declares. Padding is set through a bare `Layout` reference, which is probably ambiguous in this namespace now. The goal is for cards to build again. Each group of child forms should appear as one tappable row titled by its button title, and tapping a row should open that group through the dashboard's existing click handler.

The card template class `la` builds a StackLayout → Frame → StackLayout → SPContent → StackLayout tree. It shows header form, form, grid and footer form sections, and hides each one while its source is null using the `IsNotNullBooleanConverter` resource. It fetches those converters through `FindStaticResource`, which throws InvalidOperationException for an unknown key, so it needs the ancestor chain it searches, nearest first. `la` declares no such field, and it declares no reference to the owning `DashboardView` either. Further down, the child list binds its items source to "Children" through `DashboardFormConverter` with "GroupByButtonTitle" and creates `new lb()` as its item template, but no `lb` exists in this file. As it stands the view cannot compile.

I will first give `la` two fields: `parentValues`, an object array of ancestors for the resource lookup, and `root`, the `DashboardView` whose handlers the card calls. Whoever creates `la` probably fills these in already, and I still need to check that. I am adding the fields where the template's own code expects them, rather than passing values through method arguments, because the builder code is already written against them.

The `Layout.PaddingProperty` references all become `Xamarin.Forms.Layout.PaddingProperty`. My guess is that some other `Layout` is now reachable from this namespace, possibly through one of the other files in this change, and the bare name is ambiguous or wrong. Fully qualifying every call is the smallest fix and does not change behaviour, because the padding values stay the same. I prefer that to adding a using alias, which would affect the whole file.

The new `lb` builds one SPContent per grouped item. It binds `Value` to "." so the whole group travels with the row, binds `HeaderText` to "Key" (the button title from the grouping) and subscribes `Header_Clicked` to `root.DashboardForm_Clicked`. Header text colour, icon colour and separator colour come from the dynamic resources "TextColorDark", "PrimaryColor" and "LightSeparatorColor". Font size binds to `FontSize_Normal` on `Constants.Current`. The icon is `ArrowRight`, icon and separator are visible, and `Expandable` is false, so the row acts as a button and not a collapsible panel. Each row gets its own NameScope, like the card does. `lb` also carries `parentValues` and `root` to match `la`, even though only `root` is used today.

The main edge case is `root`. If the code that creates `lb` inside `la` does not set it, subscribing the handler throws a NullReferenceException while the template builds. So the `new lb()` site should receive `root` and probably `parentValues` from `la`, and I need to look at how `itemTemplate` is turned into a DataTemplate to confirm where that happens. `DashboardForm_Clicked` must be reachable from a nested class and must have a signature compatible with `Header_Clicked`, and I still have to check both. If a group's Key is null, the header simply shows empty text.

A test should build a card whose Children group into two button titles and assert that two SPContent rows appear with HeaderText equal to each key. Invoking a row's header click should reach `DashboardForm_Clicked` with that row's group as Value. Building a card with no `DashboardFormConverter` resource available should fail at construction with the "StaticResource not found" message. The padding values on the card layouts should also come out unchanged: 10 on the outer layout and frame, 0 elsewhere.